The lazy-loading parent properties on our entity classes leak event subscriptions. When the foreign key changes and the getter swaps in a new parent object, such as a different VIPPayrolCompany, VIPColumn or LanvatiaCustomField, the old parent keeps its DatabaseLoaded, DatabaseSaved and DatabaseDeleted handlers that point back at the child. The child then still reacts when that stale parent is loaded, saved or deleted, and the old parent keeps the child alive. When the cached parent is replaced, the old one should stop notifying the child. This should hold across every entity that uses this pattern.

Each parent property getter checks whether the cached object is null or whether its ID differs from the current foreign key. If either is true, it builds a fresh parent, either by ID when the key is greater than zero or as a default instance otherwise. The handlers m_objX_DatabaseCommit and m_objX_DatabaseDeleted are probably hooked onto the new object after that point. Nothing detaches them from the object being discarded. So every key change leaves one more parent holding delegates into this child. A save or delete on that old parent can then run the child's commit or delete handler against an object that is no longer its parent. Those handlers may also change the key, which could cause confusing reloads.

The fix is to unhook, inside the reload branch, just before reassigning the field, and only when the old reference is non-null. On the first access the field is null and there is nothing to detach. I unsubscribe all three events: DatabaseLoaded and DatabaseSaved both go to the Commit handler, and DatabaseDeleted goes to the Deleted handler. This mirrors the subscribe side exactly. Removing a handler that was never attached is harmless in .NET, so an old default instance needs no special case. I considered doing this in the key's setter instead. But the getter is the place where the replacement actually happens, and that also covers key changes made by the handlers themselves.

The same pattern repeats in many entity files. I apply it to every such getter, including VIPPayrolCompany, VIPColumn and LanvatiaCustomField here, and keep each file's existing delegate style. A test should change the key, force a reload, then save or delete the old parent and assert that the child's handler does not fire. It should also check that the new parent still triggers the handler.